The program only runs in batch mode when the command line contains -akcja or -profil. Any other "-key" argument, such as connection settings, is quietly ignored and the normal start window opens. Any "-key" argument should start the batch run, so scripted and shortcut launches behave as expected.

Right now the startup code checks e.Args for an exact, case-insensitive match on "-akcja" or "-profil". Only then does it build a StartWindow from ArgumentyWsadowe(e.Args). A command line that carries only other keys, such as -serwer, -baza, -login or -haslo, falls through to the interactive start. Those values are then dropped without any message. The desktop shortcuts now built from a profile and an action pass a growing set of keys. Keeping an allow-list here would mean updating it every time a key is added, so I switch to any argument starting with "-". The class summary needs the same wording change.

There is an edge case. The check no longer depends on a specific key name, so any argument starting with a dash now routes to batch handling. I should probably check how StartWindow reacts when -profil or -akcja is missing, and whether UruchomionoWsadowo then falls back sensibly. Tests should pin down four cases. No arguments must give the normal start. Only -serwer and -baza must reach the batch path. "-AKCJA" in upper case must still reach it. A plain argument without a dash must not.